Several test classes each carry their own helper for picking DataSet rows whose column equals a value. Others go through EmsReimbursementTests with DataTable.Select filter strings, built by concatenating test values into expressions. I want a single shared helper that every test class uses to find rows by column and value.

This test class has a private static Rows(DataSet, string col, object val) helper. It takes the first table and keeps the rows where val.Equals(r[col]). EmsReimbursementTests exposes an internal Rows(DataSet, string filter) that runs Table.Select with a filter string. Callers build those strings from quoted literals, such as "BillNo = '" + bill + "'". That breaks if a value holds a quote, and it couples the checks to the syntax of DataTable expressions. I'm changing the shared helper in EmsReimbursementTests to the column/value form and deleting the private copy here. A `using static MiviVik.Tests.EmsReimbursementTests` import lets this file call Rows unqualified.

One thing to watch is that val.Equals is type-strict. A boxed string compared with a string column works. Numeric comparisons like the old "Amount = 1500.50" filter would not match a decimal cell if given a double. In EmsReimbursementTests that check becomes a HeadCode lookup followed by Assert.Equal(1500.50m, ...Single()["Amount"]). Every other caller of the old filter overload needs converting too, including the transport-mode tests. The existing assertions stay as the check that lookups still find their rows.